The recap text-wrapping helper is hard to follow. A local called currentLength actually holds the index of the last space, and lastTab is set on every pass but never read. I want clearer names and no dead state, with wrapping output exactly as it is now.

CarriageReturn in RecapScript appends chunks of line to newLine. The first chunk uses tabNum, which starts at 40, and the comment says later passes use 37. After each chunk it finds the last space in all of newLine, removes that space and inserts "\n" in its place. Then it advances i by tabNum. The name currentLength is wrong, because the value is a position and not a length, so I'll call it lastSpaceIndex. lastTab is only written, so I'll drop it rather than invent a use for it. I'll keep tabNum, i and the loop shape as they are so the wrapping stays the same.

The same kind of cleanup goes into the matching wrapping helpers in the introduction and game-end scripts, plus a few misleading locals in the dialogue and accusation code. All of these are renames only. A test should feed several strings through CarriageReturn, including ones shorter than a chunk and ones spanning several chunks, and check that newLine comes out identical before and after.